Two comments in the main form's queue-status code still describe directory and item outcomes as "FailedAtEngineLevel" and "Completed". Those names no longer match the status labels in use, which are Error and Finished. The comments should use the current terms so readers aren't misled.

The logic here is fine. Only the wording around it is out of date. One comment sits above the block that checks whether pqgQueue.Items contains d.DirectoryPath. It says a directory is marked FailedAtEngineLevel if an error event failed it or its display ended in Failed, and otherwise Completed. The other comment sits in the status-string builder next to the check on currentItem.FailureCount and ProcessableItemStatus.Failed. Its example refers to status FailedAtEngineLevel. I'll rename those references to Error and Finished and leave the surrounding code alone. The enum value ProcessableItemStatus.Failed stays as it is in code.

The main form's title is also being shortened from "The Mirror's Surface Breaks" to "TMSB" in the designer. That is separate housekeeping.

Nothing in behaviour changes, so no test needs to pin anything new. It is probably still worth searching for other comments or strings that use the old status names.